Every settings getter in this local configuration service repeats the same fallback inline: read the stored settings and, if no settings file exists, use a freshly constructed default object. The expression is copied into ten getters, and the doc comment already says they all share this behaviour. I want that rule written down in one place, so that it can't quietly drift between getters and so that any later change to how defaults are chosen happens once. What each getter returns, including the negations for the "Hide" flags, must not change.

Right now each getter (getShowCancelled, getShowNew, getShowCheckin, getShowClosed, getShowBilled, getShowPaid, getShowOffDuty, getShowAllColumns, getShowHasBalance, getHideTipsAtStartup) calls this.localCfgDao.Get() and, when that is null, falls back to new LocalCfg(). Then it reads a single property from the result, and some getters negate it. The comment above getShowCancelled says every getter shares this default-when-missing behaviour, but the code states it ten separate times. If someone edits one copy and misses the others, the getters will disagree about what "no settings file" means.

I'll add a small private method that returns this.localCfgDao.Get() ?? new LocalCfg() and give it its own summary comment. Each getter then becomes a one-line property read on the result of that method. I'm not caching the loaded LocalCfg in a field, even though the repeated Get() calls hint at it. Caching would change behaviour: the setters, which I'm leaving alone, probably save through the DAO, and a cached copy could go stale, or the file could change outside the service. Keeping one Get() call per getter keeps the current freshness exactly. I'm also not turning the getters into properties, because callers use these method names.

The negations have to stay exactly where they are. getShowNew, getShowCheckin, getShowClosed, getShowBilled, getShowPaid and getShowHasBalance return the inverse of their Hide* field. getShowCancelled, getShowOffDuty, getShowAllColumns and getHideTipsAtStartup return the field directly. The null case still produces a default-constructed LocalCfg, so with no file the results depend only on LocalCfg's initial field values, same as before. The setters may contain a similar null fallback of their own. I'll check them separately rather than fold them in here, since their write path needs its own look.

A test should cover both states for each getter. First, with the DAO returning null, each getter should match what a new LocalCfg implies. Second, with the DAO returning a populated LocalCfg, each "Show" getter that reads a Hide field should return the inverse of that field, and the direct ones should pass the value through unchanged. That confirms no negation was dropped or added along the way.